The Razor-generated C# view files in the repo still carry `using` directives for application namespaces (tms_webapp, tms_webapp.Models, its CommonModel and Payment sub-namespaces, and ClosedXML.Excel). These imports should no longer be emitted into these view sources. The generated views should stay consistent with the views and imports they come from.

This generated view file echoes each import from /Views/_ViewImports.cshtml under #line markers. Line 3 is tms_webapp, line 5 is ClosedXML.Excel, and lines 10 to 12 are tms_webapp.Models, tms_webapp.Models.CommonModel and tms_webapp.Models.Payment. The Microsoft.AspNetCore.Mvc.Rendering import stays as it is. Many sibling generated views repeat the same application-namespace imports, some inline and some with absolute local paths. So I'll strip them consistently across all of those files and not just this one.

I'll keep the #line default and #line hidden scaffolding and only delete the using lines. That way the line mapping back to _ViewImports.cshtml keeps its positions. Anything in the page body that relies on these namespaces, such as Models or XLWorkbook types, probably needs fully qualified names or a look before this compiles. A build of the views is the real check, and it should confirm that no view resolves a type through the dropped imports.